When a drawing scheme is built from a box result, the box's row and column counts come out swapped. The row field shows the column count and the column field shows the row count. Each count should land in its own field so the box layout is drawn and labelled correctly.

Right now, while filling drawingScheme from result, AmountBoxRows is taken from result.BoxAmountColumns and AmountboxColumns from result.BoxAmountRows. The comment above the two assignments even describes the cross-over. It looks deliberate, but nothing else in these lines justifies it. Any consumer reading AmountBoxRows as rows would get a transposed grid for every non-square box. The fix is to map rows to rows and columns to columns.

The null handling should stay as it is. Each field is set to null when its source has no value, and to the number's string otherwise. The comment should shrink to say only that. I won't change the odd casing of AmountboxColumns, since other code probably binds to that name. Callers that may have compensated for the swap still need a look, so they don't end up swapping the values twice. A test should use a box with different row and column counts and check that each field carries the matching value. It should also check that a missing count still gives null.